The fishing guide's API location is hard-wired: the base URL, the species-image path and the observation-photo path are fixed strings. The app can't be pointed at a test or local backend without editing and rebuilding. It should be redirectable by an environment setting, VISSENGIDS_API_URL, defaulting to today's address.

Today Constants holds ApiUrl, ApiUpload and ApiObservationPhotoUrl as separate const strings, each repeating the same host. Elsewhere, DisplayImage properties and the service's GetAsync and PostAsync calls spell out their own full URLs, and those hosts don't even agree with each other. So switching backends means changing many places, and some may be missed. I'll make ApiUrl a static property. It reads VISSENGIDS_API_URL and falls back to the current address when the variable is unset. ApiUpload and ApiObservationPhotoUrl become properties built from it. The call sites then use these instead of literals.

A const can't read the environment, so these have to be properties. Code that used them where a constant is required, such as attribute arguments or switch cases, would no longer compile, and that still needs a look. I trim any trailing slashes and add exactly one, so a value given with or without a slash builds the same paths. A test should check three things: the default when the variable is unset, that an override with and without a trailing slash gives identical results, and that the two derived paths follow the override.